The grid controls call server-connector members under names and shapes that don't match what the connector offers: active-setting lookup, field listing, field-existence checks and per-object permission checks. The controls should use the connector's real API so the client builds and keeps behaving the same.

In this control, LoadActiveSettingAsync and ReloadActiveSettingAsync both await connector.GetActiveSettingAsync(objectName, CurrentlySelectedGridIsAlwaysReloaded) and assign the result to ActiveSetting. The connector exposes this lookup as GetActiveSettingName with the same two arguments. So I switch both call sites to that name, keep the await, and pass the same arguments. I have not yet checked that its return type fits ActiveSetting. The name hints that it may return a setting name rather than a setting object, so that needs a look before I rely on it. The two methods stay identical, and I keep both as they are.

The same mismatch runs through the sibling controls, so I fix them all together. GetFieldsAsync becomes GetObjectFields. FieldExistsAsync becomes ExistsFieldInDatabaseObject. The GetPermissions(...).HasFlag checks for Delete, AddNew and Edit become the per-object GetDatabaseObjectAllow* calls. The gating of AllowEditing, NewItemRowPosition, delete and add-new stays the same. A test should confirm that loading and reloading set ActiveSetting for the given object, with the reload flag passed through unchanged.